The private helper in MotionGhost that builds the ghost trail is named CalculatemotionGhost, with a lowercase "m" that breaks the PascalCase used elsewhere in the class. It should read as CalculateMotionGhost so the name is consistent and easier to find by search. Behaviour must not change.

The render hook checks whether mGhostCamera is non-null and, if so, calls CalculatemotionGhost(source, destination) and then disables the camera. The helper itself, according to its doc comment, accumulates the trail, copies the result into mPreGhostTex for the next frame, and composites it over the screen image in pass 1. The only problem is the casing of the name, which makes the method awkward to find and look odd next to the class's other identifiers.

Because the method is private, a rename inside this class is enough: the declaration and its one call site in the camera branch are the places that need to change. I still want a quick search of the project for the old spelling, since something referring to it by string, such as a SendMessage call, would not show up as a compile error. Renaming does not touch the method body, its parameters, or the order of calls, so rendering should stay the same. No new test is needed beyond confirming that the project compiles and the ghost effect looks unchanged.